The lottery screen and the data center disagree on what the "renew type" is. The lottery class stores it as a plain integer, while the data center switches on it using lottery type enum values. The build fails because of this. I want the renew type expressed with the same lottery type enum everywhere so the project compiles again, with no change to which gacha data gets refreshed.

Today `LotteryReNewType` is a static int on `CSInterfaceLottery`. `Init` compares it against the literal 1 to decide whether to call `GetLotteryItemFromServer`. After a refresh, it subtracts 1 from it to pick which slot of `m_GachaEventImage` to clear. Meanwhile the data center's switch uses `CSInterfaceLottery.LotteryType` cases, which is being corrected to `None` and `Choice`. An int switch with enum case labels can't compile. So I'll make the field itself a `LotteryType` instead of casting at every use.

Two adjustments follow. The literal 1 becomes `LotteryType.Normal`, assuming `Normal` is the member whose value is 1; I need to check the enum's numbering. The array index becomes an explicit int cast minus 1, so the slot chosen stays numerically identical. Any other place that assigns an integer to `LotteryReNewType` will now fail to compile and needs the matching enum member. I still need to look for those.

A test should pin down two things. A `Normal` renew type still triggers the server fetch. The image slot cleared for each renew type is the same index as before.